The helper and type names around motor-drive data carry unexplained "2" suffixes (GetMotorDrive2, GetMotorDriveData2, XmlRotaryMotorDriveData2), so it is hard to tell what each returns. Rename them to say what they return, with no change in behaviour.

In the casing price code, GetMotorDrive2 is called on the input configuration. It just returns the MotorDrive of an IEldaRiaInputConfiguration, which callers then pass to GetMotorDriveType or cast to IEldaRiaInputMotorDriveConfiguration to read its MotorDriveType. Its sibling GetMotorDriveData2 returns the licence's MotorDriveData as an XmlRotaryMotorDriveData2. The "2" suffix is unclear and says nothing about which object each helper reads, so it is easy to grab the wrong one. I rename them to GetMotorDriveConfiguration and GetLicenseMotorDriveData, and the type to XmlRotaryMotorDriveData. That matches the naming of the other motor containers, such as XmlRotaryMotorDriveConfigurationData.

I am not adding wrappers or keeping the old names as aliases. These helpers are internal static, so every caller can be updated at once. The call sites here, the motor-drive lookup, the DriveItemIdReader query and the XmlRotaryLicenseData field and property all need the new names. I also have to check that the "RHE-MOTOR-DRIVES" / "5.9" data contract attribute stays untouched, so serialized licences still load. I should also search for any reflection or string-based lookup of the old type name. A test should show that casing weight, price per kg and motor drive lookup give the same results as before.